Several comments in the purchase order code use status names that no longer match the purchase order statuses: "Completed", "active", and "Active and Received". Anyone reading the paid-status rule, the order copy, or the quantity-on-order summary gets the wrong idea of which statuses are meant. The comments should use the real status names (Received In Full, Open, In Progress), and behaviour should stay the same.

The paid-status logic returns early for Cancelled. It then sets OrderStatus to Paid when the status is at or above EnumPurchaseOrderStatus.Enums.ReceivedInFull and PaymentBalance is zero or below. Its comment, though, says "from Completed up", which points readers at a status the condition never names. The order-copy comment calls the new order "active", and the summary on the quantity-on-order checkpoint says only "Active and Received" orders count. Those names are probably left over from an older status scheme. I am rewording the comments, not changing the enum or the code. Renaming statuses would be a much wider change, and the code is not wrong. Only the descriptions are.

Before I rewrite the text, I need to confirm three things: that the enum really has Open and In Progress members, that the quantity-on-order calculation counts just those two, and that a copied order starts as Open. Otherwise I would swap one wrong comment for another. The zero-floor example in that summary, where 10 ordered and 12 received gives 0, stays as it is. No runtime behaviour changes, so no new test is needed beyond the existing suite still passing.